The robot's static field `debug` does not hold debug data. It holds the count of targets that currently have a box on them, and the on-screen "hits" label and the tests read it under that name. It should carry a name that says what it counts, so that readers are not misled.

In state 3, `Update` resets `debug` to zero. It then walks `okplaces` from 1 through `maxhits` and increments `debug` for every entry that is 0, meaning a box stands on that target. The level counts as complete when `maxhits > 0` and `debug == maxhits`, and that starts the `actloop` sequence. The name suggests a throwaway diagnostic, yet the HUD prints this value as "hits" next to "max", and the tests assert on it. I want to rename it to `hits`, which pairs naturally with `maxhits`. I prefer a plain rename over adding a separate counter or a property, because nothing else uses the field for debugging, and a second variable would only duplicate state.

The behaviour stays identical, with the same reset, loop bounds and completion condition. Other readers have to be updated along with it: the label text builder and the `RobotTests` assertions, which expect 0 after loading and 4 after solving level 55. Any other reference to `Robot.debug` elsewhere in the project still needs checking. The existing tests already pin down the counter's values, so they only need the new name.